When a document in the file store has more than one signature, each new signature's file overwrites the previous one. All the signatures of that document then read back the same, last-written content. Each signature needs to keep and return its own content. Deleting a signature should remove only that signature's file, not a file shared by the whole document.

Today FilestoreSignatureMapper builds the signature file path from the document's Identifier and CreationDate. Both the write path (File.Create) and the read path use that same path, so every signature of a document maps to one file, and the class summary says so openly. The fix is to key the path on the signature's own Identifier. I keep the document's CreationDate so the file still sits in the folder for that date. The other option is to keep the document identifier and add some suffix, but that would need a change to GetPathForSignature. Passing sEntity.Identifier fits the existing parameters and keeps the path builder as it is.

The delete code in the data context builds signature paths with the same call, so it has to switch to s.Identifier too. If it doesn't, deleted signatures will aim at the wrong files. Signature files already on disk under document identifiers will probably not be found under the new paths. The read path leaves the content stream untouched for a missing file, so that case won't throw. A test should save two signatures on one document into a temporary root, read both back, and check that each returns its own text.